Code that works with the gambling models uses names the shared constants do not define. It expects shorter or alternative names for some existing grading categories and statuses, a "null" outcome for bets, a byte-stored mode telling how a bet type resolves ties and series, and a named value for a soft-deleted record's status. Until these exist, that code cannot build against the models. The stored byte values of existing members must not change.

Right now `Constants` has a category enum that stops at `Proposition = 9`, a status enum with `Deleted`, `Active` and `Cancelled`, `BetStatus` starting at `Voided = 0`, and a result enum whose last outcome is `Tied = 4`. Nothing describes tie or series handling for a bet type, and there is no named "inactive" record status. Callers probably use names like `Period`, `Runs`, `Cancel`, `Void` and `Canceled`. Those are spellings for values that already exist, not new states.

So I add enum aliases instead of new members or renames. `Period` becomes `PeriodPoints`, `Runs` becomes `GameRuns`, `PlayerPeriod` becomes `PlayerPoints` and `PropositionResult` becomes `Proposition`. `Cancel` maps to `Cancelled`, and `Void` and `Canceled` both map to `Voided`. Renaming would break current callers and would change nothing that is stored. One catch: with duplicate values, `ToString` and `Enum.GetName` may return either name. Any code that shows or compares those strings needs a look. Parsing by either name still works. `Canceled` on `BetStatus` is 0, not the 2 that `Cancelled` has in the other enum, which is easy to confuse. The truly new things are the result `Null = 5`, a `BetTypeMode : byte` with values 0 to 5, and `InactiveRecordStatus = 0`. I make the last one a `const`, so reading it is inlined and does not run the type initializer. That initializer fails when `Application.StoringCenterEnabledReports` is missing.

Tests should pin the numeric value of every alias to its original, `Null` at 5, the `BetTypeMode` values, and `InactiveRecordStatus` at 0.